In the LogoStoreFn2 code, bare `Factory.I` calls no longer resolve reliably. Several helper namespaces each have their own `Factory`, so the name is probably ambiguous or binds to the wrong one. The project needs to build again, with message boxes still coming from the message-box helper.

The form's message-box helper shows a dialog on the UI thread. When it has to marshal, it wraps the call in Invoke with a MethodInvoker and captures the DialogResult, which starts as Ignore. Otherwise it calls the provider directly. Both paths reach the provider through an unqualified `Factory.I.New_MsgBoxProvider()`. Factory classes exist at least in the MsgBox, Imaging and IOConnection helper namespaces, so that short name probably becomes ambiguous here or resolves to a factory that has no message-box method.

I'll write the full name `Jalmetix.Helpers.MsgBox.Factory` at both call sites. A using alias would also work, but the neighbouring files get the same treatment: Logo uses the Imaging factory, and the port open/close code uses IOConnection's GetPort and ReleasePort. Keeping one style across them is clearer. I also drop the unused LogoUtility using. The marshalling branch has to change along with the direct branch. A clean build is the main check, plus confirming a dialog raised from a worker thread still shows and returns its result.